The dataview mode of FormsHost has grown beyond the popup it is meant to mirror. It accepts series names after the two dates, waits on a timer for the catalogue to load, ticks those series, queries, and polls the chart before raising a public event that --png waits on. It also keeps the tree, main form and text boxes in public static fields. I want dataview to take only an optional start and end date, behave like the popup, and save --png the way the other modes do. The harness should be a faithful, simple host with no extra behaviour or global state.

Today Build stores the DrawingDataTree, the MainForm and the Start, End and Pixel boxes in public static fields. It takes every argument after the second as a series name and hooks form.Shown to WhenLoaded. That method runs a WinForms Timer every 200 ms for at most 30 seconds. It waits until treeView_datas has nodes and is enabled, ticks each named leaf found by Find (trimmed text, no children), and calls Query. It then waits until every fgchart series has points before it raises the static Ready event. Program subscribes SaveWindow to Ready for dataview and clears png, so the generic Shown save is skipped.

None of this is something DrawingSoftware_Popup does. It is scripting layered on the host: a polling loop with a hard-coded deadline, a public event, and statics that any code could reach into. It also makes dataview the only mode whose --png path differs from the others. I would rather the mode only build the controls the popup builds and leave the driving to a person at the window.

I make the tree, main form and boxes locals inside Build. The button lambdas capture them, and Query becomes private with the main form, tree and both date boxes as parameters. I could keep the statics and drop only the series handling, but once Ready and WhenLoaded are gone nothing in this file needs them. Public mutable statics are what let outside code couple to the mode in the first place. I still need to search the project for any other reader of DataViewMode.Main, DataTree, Start, End, Pixel, Query or Ready before removing them. Program is the only one I expect.

With WhenLoaded, Find and the series line in Build gone, Skip, Cast and All are no longer used, so System.Linq can go. I also want to drop System.Collections.Generic and System.Drawing. Before that I check the part of Build that lays out the strip and size presets for any Point, Size, Color, List or Dictionary. Program needs matching edits. The Ready subscription goes, so dataview falls through to the common form.Shown save like chart, drag and speedplot. The usage text and the class summary should list only dataview with an optional start and end, and this file's summary should say the same.

Edge cases: with zero or one argument the defaults still apply for whichever date is missing, two days ago for start and today for end. Any arguments past the second are now ignored by Build rather than treated as series, which I think is acceptable but should be visible in the usage string. The --png save now happens on Shown, before the catalogue from the XML-RPC server has loaded. The image will probably show an empty or still-loading tree and no plot. I accept that as the honest picture of the window at that moment, since that is what the other modes capture too. Query keeps its behaviour: both dates parsed and written as yyyyMMdd, one day added to the end, then selectData_btn_Click over the tree.

A test should check that dataview builds with zero, one, two and more than two arguments without throwing, and that the boxes get the expected default dates. Query should pass set_query_time a start and an end one day later in yyyyMMdd form. With --png, a file should be written after the form is shown. Nothing should still reference the removed static members.